The Player class is hard to follow where it handles bike condition data. The loader, the config writer and the bike-damage routine all hold the "|"-joined bike strengths in locals with throwaway names like tmpArray and tmpStr. Meanwhile the registration method's second parameter is spelled qcm, which looks like a typo and hides what the value is. I want these names to say what they hold, so the next person touching save and load or registration can read the code without tracing it. Nothing about saved data, PlayerPrefs keys or server calls should behave differently.

Bike condition travels through Player in three places. LoadConfig reads the BikeStatus node from the parsed save file and splits it on "|" into tmpArray. It then writes each entry to PlayerPrefs as an encrypted "BIKE_" + (i+1) value. updateConfig goes the other way. It decrypts BIKE_1, appends "|" plus the decrypted BIKE_2 through BIKE_7 into tmpStr, assigns that to BikeStatus, and embeds it in the XML it encrypts and writes to player.kod. The damage routine near the bottom adjusts one bike's stored value, rebuilds tmpStr from BIKE_1 to BIKE_6, assigns it to BikeStatus and then calls updateConfig.

In every case the local holds the per-bike strengths, either as an array or as the joined string. "tmp" tells the reader nothing about that. So I'm naming all three locals strengths. Each sits in its own method scope, so reusing the name causes no clash. It also makes plain that these values are the same data BikeStatus carries.

The parameter qcm on regPlayer is passed straight through to Server.regPlayer. It is probably a device push registration id, which would normally be written gcm, and qcm reads as a misspelling. I'm renaming it to gcm in the signature and at the forwarded call. The alternative would be a longer descriptive name, but that risks drifting from whatever name the server side and callers use for this token. gcm matches the likely intent with the smallest change. C# arguments bind by position unless a caller names them, so I still need to search the project for any call written with qcm: as a named argument. Any such call would stop compiling and must be updated alongside this. The same check applies to anything outside this file that reflects on the parameter name, which seems unlikely.

Behaviour has to stay exactly as it is. The split separator, the loop bounds, the "BIKE_" key construction, the encryption calls and the XML element names stay the same. Only identifiers change. The comment in updateConfig says the field names must match the paths LoadConfig reads back. That concerns element names like BikeStatus, not the local, so it is unaffected.

One thing stands out while I'm here. The damage routine joins the still-encrypted PlayerPrefs strings and stops before bike 7. updateConfig joins decrypted values for all seven, and the comment in the damage routine notes that updateConfig rebuilds BikeStatus anyway. That asymmetry looks questionable. It deserves its own change with its own testing rather than being folded into a naming pass, so I'm leaving its logic untouched and only renaming the local.

For verification, I don't expect this to need new logic tests, but a few checks would pin the no-change guarantee. A save followed by a load should leave every BIKE_n PlayerPrefs value and the BikeStatus string identical to before. The written player.kod content should be byte-for-byte what the old code produced for the same state. regPlayer should hand its second argument unchanged to Server.regPlayer. A project-wide compile is what catches any named-argument caller of regPlayer.